In the gang dungeon loot list, a slot that once showed a scroll item (type 24) keeps its scroll background when the slot is reused for a different item type. Only scroll items should show that background, so reused slots should display correctly.

The slot's setup switches on itemCfg.dwItemtpye. For case 24u it activates spr_itemScrollBg.gameObject, and the default branch does nothing. The background is only ever switched on, never off. The slot is a UIItemSlot that gets repopulated, so once it has shown a scroll it keeps the background for any later item of another type. The fix is to explicitly deactivate spr_itemScrollBg.gameObject in the default branch with NGUITools.SetActive(..., false). That keeps each type's visibility decision inside the switch. Resetting the background before the switch would also work, but an explicit default branch reads more directly here.

Any new type cases added later will need to set the background themselves. I'll also update the comment so it describes the on/off behaviour.

A test should fill a slot with a type-24 item and then refill it with another type. The background should be hidden the second time and shown again if the slot is refilled with type 24.